Two problems in the business tools for activity definitions. First, when several matter types are combined, a type whose excludable activity definitions are empty should leave an empty intersection. Instead, the next type's results are taken whole, so definitions get excluded that not every type agrees on. Second, creating a batch of system activity definitions stops as soon as one already exists, so the remaining definitions are never created. Both should behave correctly.

In the loop over matterTypes, I decide whether to seed or to intersect by checking allActDefsExludable.Count == 0. That conflates "first iteration" with "intersection became empty". If the first type yields nothing, or the running intersection empties partway through, the next GetIds result is taken whole. That is wrong, because an empty intersection must stay empty. I'll track the first iteration with a local boolean set before the loop and cleared after seeding, rather than checking the list's contents. That way, every type after the first always intersects. I considered the approach the existing comment implied, treating an empty list as "not yet seeded", but it is exactly the bug. A test should use three matter types where the first returns ids, the second shares none, and the third returns some. The result must be empty. A single matter type should still return its own list unchanged.

In the batch creation loop, each def goes through CreateSystemActivityDefinition. The loop returns on any status other than Success, and AlreadyExists counts as a failure. A rerun therefore aborts at the first existing definition. I'll treat AlreadyExists as non-fatal so the loop continues. Any other status still returns immediately, leaving earlier ones saved. One subtlety is that if the last def reports AlreadyExists, ret holds AlreadyExists, and that is returned rather than Success. Callers checking for Success probably need a look. I'll also update the method's comment. Tests should cover an existing definition in the middle of the list, and confirm that a real failure still stops the loop.